The first visit to event 16042201 has no test for the case where a new quest arrives at the same moment. The how-to popup should appear first, the new-quest effect only after it is closed, and that effect should close on its own. Without a test this ordering can regress unnoticed.

The event tests already cover cases like the clear reward showing once the event is complete. None of them covers the Event16042201.get response with both is_first_access and is_add_quest set to true. In that case two popups compete. What I want pinned down is that Event16042201HowToPopupAction is shown and Event16042201_EF1_PopupAction is not yet among Game.OpenActions(). Once the how-to's closeButton is tapped, the EF1 effect should appear and then dismiss itself without any further input.

I'll write the test in the same shape as its neighbours. It edits the fake server data, calls OpenEvent, waits with WaitFor, and taps with TapIn. The check that EF1 is absent runs right after the how-to appears, so it catches EF1 showing up too early or stacking on top. The final Wait carries a message, so if the effect never closes itself the failure says why. Only test code changes here. If the ordering turns out to be wrong, the event action itself will need a look.